The power trades renderer copies its list of areas under a lock in two separate places, each with the same five lines, so that iterating does not break when an area is added or the list is cleared on another thread. Please fold the duplicated copying into one place so both loops get the same protection. This is a cleanup: rendering and hit-testing behaviour must not change.

Two methods each declare a local array, lock `_areas`, call `ToArray()`, and then run a foreach over the copy. One is the per-frame pass that resets `_hoveredArea` and recomputes area bounds. The other is a later method that bails out early and then loops over the areas, skipping null entries. The copying is identical in both. If someone later changes how the copy is taken, for example the lock object, they could update one site and miss the other. I'll move it into a small private method that takes the lock and returns the array, and have both loops iterate its result directly.

I'm keeping a snapshot rather than holding the lock for the whole loop. Holding it would block whatever thread adds or clears areas while a frame is drawn, and drawing code may call out in ways I'd rather not run under a lock. The null checks in both loops stay as they are, since the snapshot can still contain null entries. Behaviour is unchanged. A useful test would add or clear areas on another thread while the render and hit-test paths iterate, and check that no collection-modified exception is thrown.